The deselect logic in spawn_corrigir_bug's Update builds a local boolean set to true on every frame, only to compare spawn_point_torre.selected_global against it. It is noise that hides what the check really tests. Make the condition read directly, keeping the same behaviour.

Right now Update declares lightSide as true on each call and then checks spawn_point_torre.selected_global == lightSide together with the mouse-up check and the checks that spawn_01, spawn_02, spawn_03 and the rest are not selected. The local is never changed and, as far as these lines go, never used for anything else. Its name suggests some light-side or dark-side mode that does not exist. Comparing a bool to true is the same as testing the bool itself.

I will drop the local and test selected_global directly. That keeps the condition's meaning exactly. The other ways out would be to make lightSide a field or a parameter, but that adds a setting nobody needs. It is probably worth looking for other places that compare to a constant true the same way, but only this method changes now. A test should confirm that on mouse-up with the global flag set and no spawn selected, every spawn still drops to its unselected look, and that nothing happens when the flag is false.